The scene-building code for the menu and levels has some needless repetition. In `Register` and in the level-selection menu setup, `Counts()` is called again on every loop pass, both in the loop bound and when sizing the per-tab star arrays. The level scene also builds its two pickup coins with two nearly identical hand-copied blocks. The goal is a tidier version that produces exactly the same scenes: the same names, positions, scores and components. It should be easier to read and to extend, and it should stop recomputing the level counts over and over.

Right now `Register` loops over `Types` and, for each type, loops `n` from 1 to `Counts()[t]`. That calls `Counts()` on every check of the inner loop bound. The level menu setup does the same thing in two places per tab, once when allocating `starGroups[t]` and again on every check of the loop condition. If `Counts()` builds a fresh array or does real work each time, that is wasted effort. It also leaves room for the array size and the loop bound to drift apart if `Counts()` were ever not stable. I'll call it once into a local `counts` at the top of each method and index that instead. Both uses in the menu then come from the same value by construction. I still need to check that `Counts()` has no side effects the old repeated calls depended on. It probably does not.

The coin setup in the level scene is two copies of the same thing. Each one makes a "Coin" object tagged "PickUp" at x 0, y 0.5, adds a `Collider`, and adds a `CollectibleObjectsController` with `Score` 10. The differences are the name suffix, the z position (5 versus 15), and that only the first coin gets a `Light`. A loop over `i` from 1 to 2 with z = 10*i − 5 gives exactly 5 and 15. A check for `i == 1` keeps the light on the first coin only. I'm deliberately not adding a light to both coins, so the scene stays identical. The names stay "Coin1" and "Coin2", which matters if anything finds them by name.

A test should register the scenes and confirm the same set of scene names as before, one per type and level number. It should check that each menu panel has the same number of level buttons and star group slots. In the level scene it should find Coin1 at z 5 with a light and Coin2 at z 15 without one, both worth 10.